Owner, supplier and company names that contain special characters come out wrong in the lists built by this code. They show in the stored, escaped form instead of as the user typed them. The affected fields are disposal site owner, qualified co-supplier name and geologic owner name. Every screen that displays these names should show the original text so users can recognize and pick the right entry.

In this file, three loops read rows from XMLFormConnect.XMLQuery. They read disposal_site_owner, quali_co_sup_name and geologic_owner_name with a plain ToString(). After that, the value is only checked for a blank after Trim. Values are probably written through BraneNo.AddOrRemoveSplChar with "TOXML", as the save path elsewhere does for QB_Unit_Name. So anything read back here still carries the escaped form, and the lists show it. The fix is to pass each raw value through BraneNo.AddOrRemoveSplChar with "TOORIGINAL" as soon as it is read. Every later use then sees the readable text, including the blank check. I prefer this to decoding at each output point. It keeps one conversion per value and matches how the sibling screens read the same columns. I won't touch the stored data. Rewriting it would break the escaping that other readers rely on.

Edge cases: the blank check now runs on the decoded string. An empty or whitespace-only name should still fall through to its empty-name branch, provided the helper leaves whitespace as it is. That still needs a check against the helper. DBNull still turns into an empty string before decoding. Other screens reading these columns get the same treatment. Editing forms must keep encoding with "TOXML" on save so values round-trip. A test should save a name containing special characters and confirm each list shows it unchanged. It should also confirm that a blank name still takes its empty-name path.